The market watch form raises its events through private delegate fields with opaque two-letter names such as nb, nc, nh, nk, om, oo and ou. A reader of the form-closing handler, the row-delete path or the select-fields menu handler cannot tell which handler each call reaches. That makes this code hard to review and easy to break. The fields should carry descriptive names that match the events they back, and the same names should be used in every partial file of the form. Runtime behaviour must stay exactly as it is today.

Today the partial class CfrmMarketWatch declares many of its event-backing fields in one piece, under a comment that calls them "nu ... pi". The event accessors do += and -= on those fields. The bodies call them directly. In this file, deleting a row picks nb or nc by the first element of the row's Tag. The closing path calls om and oo with the close-market-watch status, then nh(this), then ou(this). The select-fields handler calls nk. None of these names says what it does.

I'll rename each field to a m_del-prefixed name taken from its event or delegate type. So nb becomes m_delBcastDeleteRequest, nc becomes m_delIndicesBcastDeleteRequest, om becomes m_delSendTPNewsDelBCastRequest, oo becomes m_delSendDJNewsDelBCastRequest, nh becomes m_delMDIChildrenZOrderChange, ou becomes m_delUnlinked and nk becomes m_delMarketWatchSelectFieldsProcess. Renaming the fields is better than replacing the explicit accessors with field-like events: the accessors stay as they are and only the field they touch changes. Every call site keeps its shape and its null checks.

This is a pure rename, so it has to be complete. The declaration file, every add/remove accessor, and every use across the partial files must change together, or the build fails. That includes mz in the column-profile handler and the nb/nc calls before the hash tables are cleared. I won't add null guards where none exist. The nb/nc calls on row delete and the nh(this) call on close stay unguarded, exactly as today, since adding guards would be a behaviour change. The declaration comment should lose its reference to the old names. A test only needs to confirm the build and that subscribing to each event still fires its handler on close, delete and select-fields.